The MajorMarkets enum now uses upper-case member names such as USMARKET, VIRTUAL, UTEX, UTEXUSDT, USUSDT and USMID. The connector-name lookup still switches on the old PascalCase names, so it no longer compiles. It should return the same connector names for the renamed markets.

The connector-name helper switches on a MajorMarkets value. It returns "UsConnector", "VirtualConnector", "UtexConnector", "UtexUsdtConnector", "UsUsdtConnectorChannel" or "UsMidConnectorChannel", and string.Empty by default. Its case labels still use Us, Virtual, Utex, UtexUsdt, UsUsdt and UsMid, which the renamed enum no longer has. The market-to-trading-market mappers, time-zone lookup and currency helpers are being moved to the new names together, so this switch has to follow. The fix is to swap each label one for one: Us to USMARKET, Virtual to VIRTUAL, and so on. The returned strings stay exactly as they are, because anything that resolves connectors by those names depends on them.

I'm not adding aliases or changing the default branch. Unknown and any other market still yields string.Empty. A test should check each of the six markets against its connector string and confirm that Unknown gives an empty string. Other callers of the old enum names probably remain elsewhere and still need a look.